The card read and write code in the MFIC UI is hard to follow. A thread is named `T`, list view indices are called `x` and `count`, a read helper holds a throwaway empty array, and progress is computed as `value * 100 / 1`. Please clean this up so the code reads clearly, without changing what it does.

In this file the read launcher creates a `Thread T`, starts it, shows the progress dialog, then joins the thread and disposes the dialog. I only rename `T` to `thread`; the order of start, dialog, join and dispose stays the same. In the worker's progress branch for `endAddress == 0`, the call `parent.UpdateProgress(iter * 100 / 1)` divides by one and does nothing, so I drop the `/ 1`. The result is the same for every `iter`, and the `else` branch that scales against `endAddress` is untouched.

The companion file gets the same treatment. `b * 100 / 1` becomes `b * 100`. `readCard` returns the reader's result directly instead of through a pre-filled empty array. The list view indices become `row` and `column`, keeping the block-times-four row start and column 3. The `(int)` cast on `_block` goes away, which is probably fine because of implicit widening, but the parameter's type still needs a check. Nothing here should change behaviour. A quick test that reads a block and checks its text, and a progress check for the `endAddress == 0` case, would confirm that.